The nested closure class __c__DisplayClass45_0 inside LevelRoot, used by the summoned-monster spawn callbacks, does not build: its static constructor looks up and stores native field and method pointers, but the class has nowhere to keep them. The file needs to compile cleanly again so the spawn callbacks and their captured state (this, callBack, onBehaviorLoadedCallback) bind to the native class at runtime.

The static constructor of __c__DisplayClass45_0 resolves the nested class pointer first, then looks up the __4__this, callBack and onBehaviorLoadedCallback fields, the _SpawnSummoned_b__0 and _SpawnSummoned_b__1 callbacks, and the parameterless constructor. The results go into NativeFieldInfoPtr_* and NativeMethodInfoPtr_* statics that this class never declares, so the build fails. Other closure and iterator classes in the project have the same gap, for example the Monster action groups and UI_PickUpTips. I will follow one pattern everywhere: private static readonly IntPtr fields declared at the top of the nested class, named exactly as the constructor and accessors use them. The names must match character for character, including the _Internal_Void_Monster_ActorSetting_0 suffix, or the build errors just move somewhere else. I also need to check that no other partial part of this class already declares them.

Two smaller fixes belong here. The GameLogicCommon using is probably unused now. The name attribute on _Load_AdditiveMonsterAsync_AssetBundle_d__38 is probably already applied in another partial part, and a second copy would conflict. The minimum test is that the project compiles. Better still, one that forces the class's static constructor to run and checks that every stored pointer is non-zero.